Saving a diagram throws an exception when it contains a task that has no label. That one object stops the whole save from finishing. Saving should succeed, and an unlabeled task should be written with an empty label so the rest of the diagram is kept.

The XML writer for this graphic object writes its REMOVABLE, CHILD and SELECTED flags. It then writes LABEL_TAG straight from this.m_Label.Text, with no null check on m_Label. A task created without a label therefore raises a null reference in the middle of serialization, and that aborts the save. The fix is to write string.Empty when m_Label is null. This matches how the Tag is already handled just below, where a non-string value becomes an empty string. It also keeps the element present, so the reader still finds LABEL_TAG where it expects it. I prefer this to skipping the element, because the read side probably assumes a fixed order. Its handling of an empty label still needs a look.

One edge case remains. A label object that exists but has null Text goes straight into WriteElementString. That call probably writes an empty element anyway. A test should save a task with no label and confirm the save completes with an empty label element. It should also check that a labeled task still writes its text unchanged.